The UI test helpers are locked inside a single test class. One helper clicks a button on its own tab page the way a user would. Another waits up to a time limit for a condition. The third, an inline timer, answers every modal message box with OK. That last one lives inside a single test as a raw timer block. Other test classes that drive the main window need the same behaviour and would have to copy it. I want these helpers available to all test classes, so the tests stay short and behave the same way everywhere.

Today HauptfensterKnöpfeTests has two private shared helpers. Klick walks up from the button to its TabPage, selects that page in TabControl1, pumps DoEvents and calls PerformClick, because a button on a hidden page takes no click. Warten loops on DoEvents with a 20 ms sleep until the condition holds or 20 seconds pass. The test that excludes updates also builds a Timer inline. Every 100 ms it sets DialogResult.OK on every modal open form, so the message boxes raised by btnWeiter do not block the test.

The shared test module Programm already holds Einträge and probably Element and Laufordner, so I'm moving Klick and Warten there as public members. The timer setup goes there too, as a function that creates, starts and returns the Timer. A function that hands back the timer fits better than a sub that takes a callback. The caller can keep writing "Using Meldungsuhr()", and disposing the timer at the end of the block stops it, just as the old inline Using did. The local copies in this class have to go, or calls would resolve against them instead of the module's versions. The calls themselves stay unqualified. Other test classes can then use the helpers directly, though I still need to check which of them have their own copies.

This is a pure refactor, so behaviour must not change. The interval stays at 100 ms, the modal filter stays the same, and so do the 20-second limit and 20 ms sleep. The existing test that checks ExcludeKBTXT and ExcludeTXT after the exclusion run already covers the timer path. If it still passes without hanging on a dialog, that shows the extracted helper works.